A SocketsConnection that is created but never connected should still be cleaned up properly. Its native thread lock should exist from construction and be fully released on disposal. That includes when a manager tears down a mix of connected and unconnected connections. Today the memory behind that lock is never freed.

Today the SocketsConnection constructor does not set up `_threadLock`. Both disposal paths call `Win32Kernel.DeleteCriticalSection` when the pointer is non-null and then null it. Nothing ever releases the memory the critical section lives in, so every connection leaks it. Making the lock's lifetime clear also means an object that never connects still needs a valid lock. I plan to allocate it in the constructor with `Marshal.AllocHGlobal` sized to `_RTL_CRITICAL_SECTION` and initialise it there. That makes the constructor `unsafe`. Both the explicit dispose path and the finalizer path then call `Marshal.FreeHGlobal` right after deleting the section. The existing null checks keep a second pass from freeing twice.

Where `_threadLock` was set before probably still needs a look, so it isn't initialised twice. In the manager test I add a third, never-connected connection to `AddRange`, so `Count` starts at 3. By the end the test pins down four things. The count is 0. `ClientDisconnect` fired only for the two connected sockets. Neither of those is still connected. All three, including the unconnected one, report `Disposed`.